Several combat scripts, including Lion and the other AI characters, carry leftover locals. Some are computed but never read, such as a distance taken from the target direction. Others are temporaries that only feed the next line, such as the randomized hit pitch. They add compiler warnings and noise. Remove them without changing combat behaviour or sound.

In Lion, the attack-facing block computes `dis = d.magnitude` from the target direction. The code then flattens `d`, normalizes it and assigns it to `character.LookDirection`, and nothing reads `dis`. In the fist-hit path, a `pitch` local holds `UnityEngine.Random.Range(0.7f, 1.3f)` only to be copied into `audio.pitch` on the next line. The same pattern repeats in Arjang, WhiteDiv, Olad, CharacterBase and at least one more script. WhiteDiv also builds a `dirN` vector that it never uses. Probably more files need the same sweep.

I delete the unused distance outright. Reading `magnitude` has no side effects, so nothing depends on it. I inline the random call straight into the `audio.pitch` assignment rather than keeping a renamed temporary. The random draw still happens once, before `PlayOneShot`, so the pitch range and the order of calls stay the same. Because the pitch stays set on the source afterwards, later sounds are affected just as before. No test beyond a build free of these warnings should be needed.